Before the server sends the support-slot data, and whenever it sends none, the support list is empty. Screens that show support positions 1 through 5 then have no entries to draw or index. The list should always hold one entry per slot, each marked empty (id 0) until real data arrives, so those screens behave the same either way.

Right now m_assist starts as an empty list, and UpdateAssistanceInfo also falls back to an empty list when it gets null. The doc comment already says id 0 means an empty slot, so an empty slot has a clear meaning. The trouble is that "no data yet" shows up as zero entries instead of five empty ones. Any code that looks up a position probably finds nothing, or has to add a special case. I'll add a public SupportSlotCount of 5 and a private static helper that builds entries for pos 1 through 5 with id 0. The field initializer and the null branch in UpdateAssistanceInfo in the other file will both use it, so the two paths can't drift apart. Callers that rely on the list can stay unchanged.

When the server sends a non-null list, it is still copied as-is, even if it is short. I won't pad it here. Tests should check two things. A fresh model must expose five entries, with pos 1 through 5 and id 0. After UpdateAssistanceInfo(null), the result must be the same.